Paging breaks when the query string carries a pageIndex or pageSize that is present but not a whole number. The page throws instead of rendering. Such values should be treated like missing ones, falling back to page 1 and the page's usual size of 15, so stray or hand-edited links still load.

Right now the page reads pageIndex and pageSize from Request and only checks for null. A missing value gets the default of 1 or 15, but anything else goes straight into int.Parse, so "abc", an empty string or a number too big for an int throws before GetLLByListid is ever called. I'll switch to int.TryParse with a ternary, so one expression covers both null and unparseable input and the defaults stay where they are. Wrapping the parse in try/catch would also work, but it is noisier. Several sibling pages use the same pattern with their own defaults, so I'll apply it the same way there and keep each default.

Zero and negative numbers still parse and pass through unchanged. I won't add range checks in this change. Tests should cover missing, non-numeric, empty and overflowing values, each falling back to 1 and 15, and a valid number passing through.